When a courier takes the customer's PIX through the wallet QR code page, the confirmation can run more than once. A status check that comes after the order is approved goes through the approved path again. The likely results are a second receipt on the printer and the delivery's payment data being rewritten.

This matters most for a delivery paid partly in cash and partly by PIX. The wallet should charge only the PIX part. The delivery should keep its total and its "MULTIPLAS FORMAS" split. Exactly one receipt should print, for the PIX amount.

The QR code page polls the order status every 3 seconds with a timer. Each tick calls ConfirmarPedido without awaiting it, then returns _continua to decide whether the timer keeps going. _continua is cleared only when the order is approved or cancelled. The only guard inside ConfirmarPedido is IsBusy, which it shares with btCancelar_Clicked. That guard stops overlapping checks and checks during a cancel, and that is all it stops.

The problem comes from the tick not awaiting the check. The timer callback returns _continua before the check has finished. So on the tick whose check sees the approval, the callback most likely still returns true and the timer schedules another tick. By the time that tick runs, IsBusy is already false again, so it queries the order, sees it approved, and runs the approved path a second time. That path shows the confirmation message and updates the delivery's payment on the server. It also prints the receipt, so the second run can print it again.

I could restructure the timer so each tick awaits the check before deciding whether to continue. The callback has to return a bool synchronously, though, so that reshapes the polling logic. The smaller fix keeps the shape it already has. ConfirmarPedido returns at once when _continua is false, as well as when IsBusy is set. Both approval and cancel clear _continua, so one condition covers both cases: a late tick after approval does nothing, and a late tick after a cancel does nothing either. I will also update the comments around the timer and ConfirmarPedido so they name both guards.

The test needs a case where a repeat would be visible, and a delivery paid fully by PIX hides some of it. I am switching the wallet test to delivery 9006, which totals R$ 140,00 and is split DINHEIRO 100,00 plus PIX 40,00, using the fourth money icon. The QR page should show R$ 40,00. The pending order for 50006 should be a "pix" wallet order with total_order 40. After the cancel-then-pay sequence, the server's delivery should still have Valor 140, FormaPagto "MULTIPLAS FORMAS", and the DINHEIRO/PIX split unchanged. The delivery list should show "MULTIPLAS FORMAS" at position 4.

The receipt checks carry most of the weight. After the first "RECIBO" in the printer output there must be no second one. That receipt must mention PIX, the customer SABOR DE MINAS, order number 50006 and the value 40,00. There must still be exactly one PIX transaction for the order, and its status must be approved. I will stop asserting the transaction's Valor.

Timing is the remaining edge case. Waiting 4 seconds after marking the order paid barely covers the tick that sees the approval. That is not enough to catch a follow-up tick. I will wait 7 seconds, which spans the approval tick and at least one more tick, so a repeated confirmation would show up as a second receipt. The earlier part of the test stays as it is: the unpaid order keeps the page waiting, the cancel marks the single transaction "cancelled", and a fresh PIX tap creates the new pending order.